ProductItem is hard to read in a few places. The pet-equipped check uses a throwaway flag named foo, the pause preview model is moved to a bare layer number 12, and the texture path builder keeps a temporary it does not need. Make these read clearly so future edits don't misread intent, without changing behaviour.

Right now the texture path method builds "UI/" plus the category's shopCategoryPrefabFullPath plus the texture name into a local str and returns it straight away. I can return the expression directly. In the pet branch, foo is set true when any entry in Settings.pets matches idItems, and then it drives equippedSign.SetActive. The name says nothing, so I'll call it isEquipped, which matches the comment above the loop. The loop, the break and the SetActive call stay as they are.

The one change with real risk is in the preview setup under GameController.ana, where ChangeLayer(instance, 12) uses a magic number. The project already has named layers in GameLayer, so I'll pass GameLayer.PausePreview_Layer. I still need to confirm that it is exactly 12 and that it fits the parameter type ChangeLayer expects, whether an int or an overload. Otherwise the preview could land on a layer the pause camera doesn't render. Nothing else needs to change. To test it, check that the equipped sign is shown only for pets in a slot, that texture paths are unchanged, and that the preview model still appears on the same layer as before.